XML headers handed to our procedures carry date attributes, but the shared XML helpers give no way to read one. Today each caller would have to parse the attribute itself. It should get a date, or the usual "no date" value and a failure flag when the attribute is missing or unreadable.

The XML helper module already reads header attributes through small functions that follow one pattern. Each has a Try around reading XMLObjectHeader.Attributes(NomeValore).Value and converting it. It returns True on success. It returns False and a fallback value when the attribute is absent or will not convert. No such reader exists for dates. I add one in the same region with the same shape, so callers handle a date exactly as they handle the other attributes. The value comes back ByRef as SqlDateTime because the surrounding code works with SqlTypes.

For the fallback I use DATA_DUMMY, the shared 1 January 1800 "no date" that the scripts write. I don't use SqlDateTime.Null, because the rest of the code treats that date as empty. A missing attribute raises NullReferenceException and a bad string raises InvalidCastException. The catch takes both. Date conversion through CType follows the current culture, which is worth checking for the formats the XML actually carries. A test should pin down three cases: a valid date comes back with True, a missing attribute gives DATA_DUMMY with False, and a malformed value gives DATA_DUMMY with False.